Several settings controls in the main window only display values and never save what the user enters. Edits to the company details text boxes (name, phone, email, address, tax number, receipt footer) never reach the account. The backup "problems only" switch and the backup interval picker do not stick. The same goes for the trash type picker and both Wakala period pickers. The screens look editable, so users assume their changes took effect. Each of these controls should write the user's change back to its view model, so that saving, filtering and reloading act on what the user actually chose.

The window builds its controls in code through a `Bind` helper that takes the target object, a dependency property, a path such as "Account.CompanyName" or "Backup.ProblemsOnly", and a `BindingMode`. Today every input control is bound `OneWay`. That covers the six company `TextBox`es created in the loop over field names, the `ToggleSwitch` for `Backup.ProblemsOnly`, the `SelectedItem` of the interval `ComboBox`, the trash type `ComboBox`, and the two Wakala period `ComboBox`es. A `OneWay` binding copies the source into the control and never copies anything back. The user can type or pick, but `Account`, `Backup`, `Trash` and `Wakala` never see it. For example, the Save button bound to `Account.CanEditCompany` would save the old company values.

The cause is the binding mode alone. Display-only elements are correctly `OneWay` or `OneTime`: the progress ring, the InfoBar message, the list sources and command bindings. The mistake is that user-editable properties got the same mode. So I change only the mode on these specific properties, `TextBox.TextProperty`, `ToggleSwitch.IsOnProperty` and `Selector.SelectedItemProperty`, to `TwoWay`, and leave everything else as it is. The alternative the code suggests is to assign values directly, the way `Intervals` is set as `ItemsSource`, or to handle `TextChanged` and `SelectionChanged` events and push values by hand. That would duplicate what a TwoWay binding already does and bypass the `Bind` helper the whole file relies on. Changing the default inside `Bind` is also wrong, since most of its callers really are one-directional.

There are a few edge cases. `TextBox.Text` under a TwoWay binding usually updates the source only when focus is lost, not on each keystroke. If the Save button can be clicked while a box still has focus, the last edit might not be committed yet. I should check that clicking Save moves focus first, or else consider `UpdateSourceTrigger.PropertyChanged`, though `Bind` may not expose that. The two Wakala combos both bind to `Wakala.SelectedPeriod`, and the comment says they should show the same period. With TwoWay, a pick in one propagates through the view model to the other, which is exactly the intent, provided the view model raises change notifications. For `SelectedItem`, the source property's type must accept the item objects from `Periods`, `Types` or `BackupViewModel.Intervals`. Otherwise the write-back fails quietly, so those types need a look.

TwoWay only works if the source properties have public setters and raise `PropertyChanged`. I need to confirm this on `Account.Company*`, `Backup.ProblemsOnly`, `Backup.SelectedInterval`, `Trash.SelectedType` and `Wakala.SelectedPeriod`. A read-only property would make the binding fail silently, the same way the comment warns a misspelled field name does. Side effects on set also matter. Changing `ProblemsOnly` or `SelectedPeriod` probably refilters or reloads lists, and that now happens on user input.

The `Backup.History` and `Backup.Pending` lists are `OneTime`. If toggling `ProblemsOnly` swaps in a new collection instance rather than filtering in place, the list would not update. That is worth checking, but it is separate from this fix.

Tests should pin down that, after the window is built, setting each control's property (text, IsOn, SelectedItem) updates the matching view model property. They should also check that a change to `Wakala.SelectedPeriod` made through one period combo is reflected in the other. A check that display-only bindings remain one-directional would guard against an overbroad change.